On the page layout whose own footer already prints the bill's foot, the bill body draws that footer a second time. The body should show only the lines table, its totals, any charges and the amount in words, so the foot appears once.

Right now the content routine for this layout builds the lines table and then calls `bill.BuildFooter(col, false)`, which draws the whole foot, and the page footer draws it again. I want to keep the parts of that footer the body needs: the totals row, the charges table (only when `m.Charges.Count > 0`) and the amount in words. For the words I'd use `WordsAndTotals` when `m.UseGstHeaderFooter` is set, otherwise a padded row drawn by `apb`. Adding a flag to `BuildFooter` would bury another branch inside it. Calling the pieces directly from the content routine is clearer. The catch is that `aoy` and `apb` are private on the bill class, so the only change in this file is making them internal so the other partial can pass them as delegates. Their bodies stay the same.

A test should check that a page with charges and one without each print the totals, charges and words once and no footer block in the body, in both GST header and non-GST modes. It's worth a look whether anything else still depends on `BuildFooter` drawing these parts in this order.